The test methods in the shipment job tests, and in the other job test classes, carry a numbered prefix such as "Job12_" before the descriptive part of their names. The number ties each test to a position in some outside list and says nothing about what the test checks. It also makes names longer, clutters test runner output, and means a renumbered or reordered list leaves names out of step. The tests should be named only by the behaviour they check, so that the name alone tells a reader what failed. What each test does should stay as it is.

Each [Fact] in ShipmentJobsTests is named with a "JobNN_" prefix followed by a sentence-like description. An example is Job12_ShipmentsArePagedSearchedAndRefreshed, and the run continues through Job19_LegInfoShowsTheEndsDatesDistanceEmissionAndTheVesselOfASeaLeg. The bodies start an AppSession as the Customer and work through helpers such as ShipmentsAsync and TimelineAsync. Nothing in a body depends on the method name. StartJobsTests, InvoiceNotificationJobsTests and AccountInventoryJobsTests use the same pattern with their own number ranges. The prefix is the only part of the name that adds no meaning. It is noise in runner output and in failure reports.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I considered two other approaches. One is moving the number into a Trait or a DisplayName attribute. That would keep a link to the numbering, but it adds an attribute to every test, and a renumbering would still leave it out of date. The other is rewriting the descriptions while I am in here. That turns a mechanical rename into a review of wording, and I would rather keep the change easy to check. Stripping only the "JobNN_" part keeps every name unique within its class, because the descriptions already differ from one another.

This has to happen across all the job test classes together, not only the shipment one, so the naming stays the same everywhere. Before I finish, I still need to look for anything that refers to the old names as strings. Likely places are a CI filter that selects tests by a fully qualified name, a run settings file, documentation that lists the jobs by number, or a test that reflects over method names. If something sorts or groups tests by the number, it will probably need another key. Bodies, attributes and class names stay the same.

No new test is needed. The behaviour under test does not change, and there is no logic to pin down. The check is that the project still builds, that the same number of facts is discovered in each class, and that they pass as before. Comparing the discovered test list before and after should show only the prefix gone.